After claiming a daily login reward, the reward popup breaks on later use. It seems to get torn down instead of just closed. Repeated visits to the calendar can also stack up claim actions on the rare wildcard button. Closing should hide the popup for reuse, and each claim should fire exactly once.

When the reward popup's dismiss callback runs, it deactivates the calendar and then calls Destroy(rewardPopUp). That removes the popup for good, yet the code still reaches it through rewardPopUp for GenerateUI and for the RewardsReceivedUI dismiss setup. Whether Destroy takes the popup component or its object depends on how rewardPopUp is typed, which I still need to check. Either way, the next claim would use something destroyed. I'll deactivate the popup's gameObject instead, so it can be regenerated later. The fusion-screen handoff for duplicate cards stays as it is.

The rare wildcard path has a related problem. Each time that branch runs (a single child in cardContainer), it adds another listener to claimButton.onClick, so ClaimRareWildcardReward could run more than once per click. Clearing the listeners before adding one fixes that. It would also drop any listener set elsewhere on that button, which still needs a look. A test should open and claim twice and assert the popup reappears and the claim fires once per click.